When blUpdateStatus or blUpdateLotRateAtBranch hits an exception, the error gets logged, but the method still returns true. Callers then treat a failed branch rate or status update as a success. A failed call should return false so callers can react to it.

Both methods start with boolUpd set to true and wrap the update in a try block. The catch block hands the exception to SystemClass.GlobalError.ErrorHandling and then falls through to return boolUpd, which is still true. The summary comments even say this: a logged exception still counts as a success. Callers probably branch on the result, so a failed update goes unnoticed apart from the log.

The smallest fix is to set boolUpd to false inside each catch block, after the error is logged, and keep the single return at the end. I don't want to rethrow, because that would change the contract for every caller that expects a bool and no exception. I also update both summary comments so they say a failed call returns false. Callers that ignored the result behave as before. Tests should force an exception in each method, then check that the result is false and that ErrorHandling is still called. They should also check that a normal update still returns true.